The element-limits parameter shows nothing useful when it is turned into a string, so logs and UI that list parameter values give no sign of which elements or count ranges are set. It should read like "C(3-60), H(0-120)", the same on any machine locale.

This parameter class keeps its data in RawValue and exposes it through a typed Value property that casts to List<IElementLimit>. It has no ValueString override, so whatever the base class produces probably says nothing about the limits. The fix belongs here, because only this class knows the value is a list of limits. Putting it in the base class or in callers would spread type checks around. Each limit already carries Element, MinimumNumber and MaximumNumber, which is enough to build "Element(min-max)" entries joined by ", ".

A null Value should give an empty string and not throw, and an empty list also comes out empty. I format with CultureInfo.InvariantCulture so the numbers do not change with the user's locale. I use ConvertAll plus ToArray for string.Join so the code does not depend on newer Join overloads. A test should cover a two-element list, a null value and an empty list.